When a saved report record is read back, its per-street action lists (preflop, flop, turn, river and preflop facing) can come back as null instead of empty. This happens when the record was saved with nothing in them. Code that iterates or counts them then fails on records whose lists were empty. After a load, these lists should always be usable, empty when there was nothing saved.

Right now the five list fields, PreflopActionRows, FlopActionRows, TurnActionRows, RiverActionRows and PreflopActionFacing, are declared without initializers. They carry ProtoMember tags 1 to 5. Protobuf writes nothing for an empty list, so on deserialization a list that was empty when saved is never created and stays null. The same issue has the same fix in another place: the LastFiltersFiles field of the report filter state also now starts as an empty list. I could add null checks at every consumer, but that spreads guards everywhere and is easy to miss. Initializing each field with a new empty list at declaration fixes it once, and deserialization just appends to it.

One edge case needs a look. If any code relies on null to mean "not computed" for these fields, it would now see an empty list instead. I should also check any constructor that assigns these lists, to be sure it doesn't clash. A test should serialize an instance whose lists are empty, deserialize it, and assert that each of the five lists is non-null and empty. A second test should round-trip a populated instance and check that its contents are unchanged.